The boolean flag getters in the vitals connection message classes (for example WeightEnabled, HeightEnabled, BMIEnabled and Table625Enabled) read their bit through an extra numeric conversion before comparing it with 1. This is redundant noise repeated across several message types. Reading a flag should be a direct comparison of the extracted bit, with unchanged behaviour, so the accessors are easier to read and keep consistent.

Each of these getters calls BitOperator.GetBits on _Msg[1] at a given position with a width of one bit, wraps the result in Convert.ToInt32, compares it with 1, and then runs a redundant ternary that yields true or false. Another property elsewhere, MAPEnableFlag, already compares the GetBits result with 1 directly, so the conversion adds nothing. The result is probably already an integer type and a one-bit field can only be 0 or 1, so dropping Convert.ToInt32 does not change what the getters return. The setters stay as they are, writing 1 or 0 with SetBits at the same position.

I am keeping the "== 1 ? true : false" form for now. The edit stays small, touches only the conversion, and leaves the bit positions easy to check against the setters. The same pattern appears in other message classes, such as AlarmsFeature, so those need the same change. IsFactoryDefault's inverted expression is worth reducing to a plain != 1 comparison. A small round-trip test per flag should pin this down: set the property true, check the expected bit in _Msg[1] and that the getter returns true, then do the same for false. This does not confirm that neighbouring bits are left untouched.